The test that installs the LED profiles and racing properties onto an existing SimHub can no longer do that. The start-up test helper now wipes the downloaded components, the SimHub folder and SimHub's registry key. The second install must still find the SimHub the first install put in place, or the test no longer checks what it is meant to.

The shared cleanup has moved out of NewInstaller and into Start. Start now calls CloseAll, deletes the Components and SimHub directories, removes the SOFTWARE\SimHub key and resets CompletedFirstTimeSetup before it builds a new IxtadorApplicationContext. This test first runs NewInstaller with SimHub plus the profiles. It then calls Start() to get a fresh installer for the profiles alone. That second call would now erase the SimHub just installed, so the follow-up run would not be installing onto an existing SimHub at all.

I could give Start a flag to skip the cleanup, but that widens a helper every other test leans on, for one case. Instead I build the context directly with new IxtadorApplicationContext(new ProductSelection()), as Program.Main probably does. That needs the ElriRo.Installer import for ProductSelection. This skips CloseAll and leaves the setup setting as the first Start left it, which should be harmless here, though the open window from the first context is worth a look. The test should still assert that the profiles-only run succeeds with SimHub already present.